The daily report shows zero for yesterday's expenses even when the user entered some. The yesterday-total query only counts expense rows stamped exactly at midnight, but the entry screen saves the real time of day. Yesterday's total and count should include every expense recorded at any time that day.

GetYesterdayPayTotalAmt appends " 00:00:00" to PayDateTime1 and matches payDateTime1 by equality. The payout entry screen probably stores the picker's full text as yyyy-MM-dd HH:mm:ss, so a lunch entered at 12:30 never matches and the sum comes back NULL with a count of 0. I will pass the bare yyyy-MM-dd as the parameter and filter with a BETWEEN that runs from that value to the same value concatenated with ' 23:59:59' in SQL. Because the column is text, this is a lexical comparison. It works only because the stored strings are zero-padded and share the yyyy-MM-dd HH:mm:ss shape. The bare date sorts before any time on that day, so a midnight row is still included.

I could instead use date(payDateTime1) = @day. That would break an index on the column, though, and would depend on SQLite parsing the stored text. The range keeps the comparison plain. An empty day should still return one row with a NULL sum and a count of 0, and callers already handle that. The caller in FrmDayReport needs a look so that it passes a yyyy-MM-dd date and does not add a time itself. A test should store expenses at midday yesterday and today, then check that only yesterday's amount is reported, and also check the case with no records.